The /log: option has no effect on where the patch log file is written. Logs always land under ProgramData, so a user or test cannot direct them to a chosen folder. The reported log location should also match where the files actually go.

Right now the PatchLogger constructor takes no arguments. It always builds its directory from CommonApplicationData, VelriroPatchManager and Logs, so a run has no way to redirect its log. I plan to add an optional logDirectory parameter that defaults to null and fill it with ??= only when it is missing. Existing parameterless callers keep compiling, and the fallback path stays in one place. I am also adding a PatchLogs subfolder to the default. SilentInstaller's "Detailed logs" message builds its own path under Logs, probably ending in PatchLogs, and the two should agree. I still need to confirm that.

Directory.CreateDirectory still runs on whichever folder is chosen, so a missing /log: folder gets created. An access failure still throws out of the constructor, as the doc comment says. The code that constructs PatchLogger needs a look so it passes the parsed LogPath through. SilentInstaller's three log-location messages should prefer _options.LogPath. A test should run /silent with /log: pointing at a temp folder, then check that exactly one patch_*.log appears there and that the output names that folder.